The two CheckPort overloads use terse names such as pt and ptn, so their doc comments and call sites are hard to read. Readable parameter and local names are wanted, in line with the same cleanup elsewhere in the codebase. Behaviour must stay exactly as it is.

Right now CheckPort(int pt) builds "COM"+pt and passes it to the string overload. CheckPort(string pt) loops over SerialPort.GetPortNames(), held in ptn, and returns true on an exact == match. The abbreviations don't say what they hold, and the XML param tags repeat "pt" for two different meanings: a number in one overload and a name in the other. I'm renaming the int parameter to port and the string parameter to portName. The local ptn becomes portNames, and the param tags change with them so the documentation stays correct.

I'm leaving the logic alone. The loop could become Array.Contains or LINQ, but that isn't the aim, and the comparison should stay exact and case-sensitive. Renaming parameters on public static methods can break callers that pass named arguments. That probably needs a search across the project, and the other copy of these overloads is getting the same renames. The existing tests should pass unchanged. If coverage is thin, one test could pin down that an unknown name returns false.